The check that a scanned serial or RFID code belongs to the informed product reference misses mismatches. When the code exists only as a serial or only as an RFID tag, or when the reference cannot be found, a wrong pairing is accepted instead of returning the "does not belong to the reference" message. The check should reject every pairing that does not match.

In this branch the SQL looks up @id in tbestoqueseriais and @idRfid in tbEstoqueRFID for @Serial. It raises the error only when both the serial's tbestoqueficha_id and the RFID's tbestoqueficha_id differ from the ficha of @Referencia. If either lookup returns nothing, or the reference has no ficha, the subquery is NULL and that comparison is UNKNOWN. The whole AND is then not true, so IF skips @MSG. A serial that exists only in tbestoqueseriais with the wrong ficha therefore falls through to the availability check and is accepted.

I want to keep the structure and the message, so I wrap each subquery in isnull with different sentinels. A missing serial or RFID ficha becomes 0, and a missing reference ficha becomes -1. These never compare equal, so a missing side always counts as "not matching". The sentinels assume real tbestoqueficha_id values are never 0 or -1, which probably holds for identity keys. A test should cover these cases: a serial-only code with the wrong reference (rejected), an RFID-only code with the right reference (accepted), and an unknown @Referencia (rejected).